The contract model's start and end date properties are named after date-picker controls (dateTimePickerStartDate, dateTimePickerEndDate), and the schedule backing field is misspelled. The names mislead readers into thinking these are UI controls. They should read plainly as the contract's start and end dates.

This class holds contract data. Its start and end dates are public properties named dateTimePickerStartDate and dateTimePickerEndDate, which reads like form controls rather than data. The end date getter checks the private m_SceheduleID field and returns 30 December 2999 whenever the schedule is not "U". The comparison is case-sensitive, and the empty initial value counts as non-"U". The public ScheduleID property wraps the same misspelled field. I'll rename the properties to StartDate and EndDate and correct the field to m_ScheduleID in the declaration, the getter check and the ScheduleID accessor. Behaviour stays the same, including the 2999 sentinel and the case-sensitive check.

Since StartDate and EndDate are public, every caller that reads or writes the old names has to be updated. That probably includes the forms that copy picker values into the contract and the code that writes the dates to the database, so I need to search the whole project. Nearby files have similar naming clean-ups. A test should confirm that a non-"U" or empty schedule still gives 2999-12-30 and that "U" still returns the stored end date.